The shared-connection test for writing an object is too weak. It opens one connection for two clients, writes object 8276, and then only checks that each client got some connection state change. That passes even if the write never reaches either client as a value change. The test should check that both clients are told that object 8276 changed. Separately, the test that connections close when nobody keeps them open uses very tight timing and may fail on a slow machine. It needs more slack.

Today the sharing test clears `first.States` and then asserts that both `first.States` and `second.States` are non-empty after `connection.WriteObject((CommunicationObject)8276, ...)`. `RecordingCallbacks` only records `OnConnectionStateChanged`, so any state transition satisfies the assertion. That is a proxy for "the write was broadcast", not the real thing. The real signal is the value/parameter-changed notification. So I want the recorder to capture the objects passed to `OnValuesOrParametersChanged` and assert that 8276 is among them for both callbacks. Once it checks the objects that changed, clearing `States` first is pointless and can go.

The catch is that I can't just override `OnValuesOrParametersChanged`. I'm assuming it isn't virtual on `ProxyCallbacks`, and I still need to confirm that. Instead, `RecordingCallbacks` will also implement `ICallbacks` directly and declare a `new` method with the matching signature. Re-implementing the interface makes interface dispatch land on my method, provided the manager calls through `ICallbacks`, which I should check. Making the base member virtual would touch production code for a test's sake, so I'd rather not. Locking the list on add and on read mirrors how `States` is handled, since notifications may come from another thread.

For the closing test, the manager is built with a 300 ms timeout, and the loop runs 10 iterations of `KeepOpen` plus a 100 ms sleep. Both margins are small. I'll raise the timeout to one second and the loop to 25 iterations. The kept connection then survives a longer window, about 2.5 s, well past the timeout, while the unkept one still has time to expire. The remaining assertions after the loop should stay valid with these values, but I'll reread them.